The Angel skill does nothing to a target that doesn't get its buff: the hit is swallowed. Those targets should get the normal hit handling that every other player skill gives, so the skill still affects them instead of silently ignoring them.

Skill_Angel overrides hitTarget and only starts the hitTask coroutine. That coroutine waits with WaitForSeconds(0), then creates a buff and sets its caster and target inside a single conditional branch. When that branch is not taken, nothing else runs, and the base PlayerSkill handling never runs either. I'll add an else that calls base.hitTarget. It needs targetIdx, which hitTask doesn't currently receive, so I'll thread it through the coroutine's parameters. Calling base from inside an iterator method is allowed in C#, so I don't need a separate helper.

I'm keeping the fallback inside the coroutine rather than calling base up front in hitTarget. The decision between buffing and a normal hit is made after the yield, and calling base first would give buffed targets the default hit too. One side effect is that the default hit now lands after the WaitForSeconds(0) delay, not immediately. If the target can be removed during that wait, this probably needs a look. A test should check two things: a target outside the buff branch receives the standard hit, and a buffed target gets only the buff.